Several comments in this runtime file refer to other code by line number ("the object sweep at 44", "Line 74", "the second check at 224"). Those numbers no longer point at the code they describe, so readers get sent to the wrong place. The comments should describe their targets by position relative to themselves so they stay correct as the file changes.

Three comments tie their explanation to line numbers. In the stale-component cleanup, the comment says the object sweep "at 44" must run after the pass that strips components whose guid (the text before the first '|' in compKey) is in removedComponentGuids. In the loop that prunes reflection entries under the given roots, the comment says "Line 74" removes objects emptied when a component loses all its entries. In the lastSceneName update, it points to "the second check at 224". These references have drifted: the comment near line 74 itself names line 74 as the sweep, and the lastSceneName comment sits around line 245 while pointing to 224. Updating the numbers would only fix them until the next edit, so I am replacing each with a relative phrase: "the object sweep just below", "the sweep after the loop", "the second check below". Before I do, I still need to confirm that each target really sits where the new wording places it.

This is a comment-only change. The behaviour stays the same, including the ordering the comments warn about, so no test is needed. I will search the file for other numeric line references before finishing.